The merchant sign request maps both AlipayContactPhone and the contact phone property to "contact_phone", and the same for contact email. Serialising must write each field exactly once. Values set through the Alipay names must still reach the wire under those JSON names.

Today AlipayContactPhone and AlipayContactEmail are independent auto-properties carrying [JsonProperty("contact_phone")] and [JsonProperty("contact_email")]. ContactPhone and ContactEmail probably claim the same names, so Json.NET sees two members for one key. That probably makes it fail outright, or emit or fill only one of them. In either case, a value a caller sets on the Alipay property can be lost. The payment query response and the callback request have the same clash for DiscountAmountNew and MdiscountAmountNew.

I could delete the duplicate properties, but callers may already use them. So I keep them as [JsonIgnore] pass-throughs whose getters and setters forward to ContactPhone and ContactEmail. The JSON name then has one owner, and both C# names see the same value. Tests should check that setting AlipayContactPhone yields exactly one "contact_phone" carrying that value. They should also check that discount_amount and mdiscount_amount deserialise and read the same through both the old and the New property names.